The lazily created DelayedEventRunner on BuildBoxActor is exposed under the name `basher`. That name says nothing about what the member does, so readers of the actor code have to look it up. The member needs a descriptive name. All call sites should follow, and behaviour must not change.

BuildBoxActor holds a DelayedEventRunner in a lazily initialised property. The first access creates it with `this` as the owner. In this file the initial-state setup hides `_highlightInstance` and then queues two separate callbacks on it. One applies `o.RenderState` and the other applies `o.ButtonState`. Each gets its own delay from Random.Range(0.01f, 1f). The property is called `basher`, which gives no hint that it runs delayed events. So I am renaming the field and the property to `_delayedEvents` and `delayedEvents`.

This is a pure rename. The `??=` lazy creation stays the same, and so do the two AddEvent calls with their separate random delays. `basher` is a public member of a partial class, so I still need to search the whole project for other uses, including the other partial files, prefabs and reflection by string. A leftover reference would fail to compile or, worse, fail silently. There is no new logic to test. At most, a check that both state setters still run after their delays would confirm that behaviour is unchanged.